Three problems in the match screen. The help overlay comes back at the start of every match, even after the player has dismissed it. The replay button can be tapped before any shot worth replaying exists. Replaying a shot also seems to misbehave: the keeper probably reacts to it as if it were a live shot. The help should stay away once dismissed, and replay should only be offered after a goal.

Right now the match setup never looks at the "HelpShown" preference, so helpOverlay starts visible in every match. I'll read that preference once the flag textures are set. If it is 1, I'll push the overlay out of view with SwapLocalZ, the same way dismissing it already works, so there is no second mechanism for hiding it. MakeReplayAvailable is currently an empty callback. I'll give GameController a replayButton reference, have the scene builder create ReplayLast hidden and assign it, and make the callback reveal the button through Helper.SetShown.

FireWithoutCam runs the simulated shot, but unlike the camera path it probably never stamps flightTime. Code that compares against flightTime, likely the keeper's reaction, can then act on a stale value during the replay. Setting flightTime = Time.time before sim.Fire should fix that.

The tests should pin down four things. ReplayLast is not tappable before a goal. The replay log contains no "Keeper" entries. The help overlay stays hidden after reopening the screen, and after relaunching into a new free-kick match.